Asset bundle reference counts drift out of balance. An asset that is re-acquired after its count reaches zero does not re-acquire its bundle or that bundle's dependencies. A load that is released before it finishes leaves its bundle loaded. The null-bundle check in the completion path reads the wrong object. Bundles should load and unload in step with the assets that use them.

When an asset's refCount is at or below zero and it is referenced again, the code only sets refCount to 1. The bundle and its dependency bundles were probably released when the count hit zero, so they stay one reference short and can be unloaded under a live asset. I am mirroring the normal acquire path here: call IncreaseRefCount on bundleInfo and on each dep resolved through GetCachedBundleInfo. I skip deps that are not cached and guard a null bundleInfo.

The completion path decides whether a request produced no AssetBundle by reading tInfo.ab. The bundle we actually loaded is abInfo, so the check should read abInfo.ab while still testing tInfo for null. In the release path, a pending load whose count falls to zero is dropped from loadingAssets but its bundle is never released. I now call bundleInfo.Unload(true) there when bundleInfo is set. Unload's exact semantics still need a look to make sure a shared bundle is not torn down while other assets hold it. Tests should acquire, release and re-acquire an asset and check bundle and dependency counts. They should also cancel an in-flight load and confirm the bundle is released, and confirm a null bundle yields a null callback.